Revisions created when a geometric standard's category links change are filed under a subtype named after the join table, GeomStandardCategoryJoins. They should be filed under the subtype that describes the kind of change, category, like the other join classes, so revision history groups and reads consistently.

The PIPE_GeomStandardCategoryJoins constructor sets up one trigger that calls dbo.GEN_spRevisionableObjectCreateRevisionsTrg for added, deleted and modified rows. It is keyed on GeomStandardGUID, so a change to any category link records a revision against the owning standard. The problem is the subtype it passes: GEN_RevisionSubType.GeomStandardCategoryJoins names the table rather than what changed. The sibling join classes are being moved onto subtypes that describe the change, such as ValveType, StockConnectorType, StockBranchType and PipeType, so this class should follow the same pattern with GEN_RevisionSubType.Category.

I change only the subtype. The procedure name, the row states and the GeomStandardGUID key stay as they are, so the trigger still fires on the same changes. I should check that Category exists in the enum. I also need to see whether anything still reads the old GeomStandardCategoryJoins value, since revisions already stored with it could probably be misreported. A test should add, modify and delete a category link and assert that the revision is recorded against the standard's GUID with subtype Category.